The recursive routine that totals the fruit in a box and every box nested inside it is called `Do`, which tells a reader nothing. It should carry a name that says what it computes, so readers can follow the code without tracing the recursion.

Today the static method `Do(int id)` adds up `Boxes[id]`'s own fruit and recursively sums every child in `Childs`, so it returns the total for the whole subtree. In this file each query calls it again from `Main` and walks the subtree afresh, never reading `AllFruits`. The companion implementation has the same vague `Do` name, and there it stores the result in `AllFruits` and is called once on box 1. Renaming both to `CountAllFruits` describes the result and keeps the two versions consistent.

This is a pure rename. Behaviour stays the same, including the recursion depth equal to nesting depth and the full re-walk on every query. I am not fixing those here, because mixing in an iterative rewrite or memoisation would blur a naming change. Both the recursive self-call and the query loop's call have to be updated. Any existing output test should still pass unchanged.